The playback graph's X axis is sized only from the data points, so when the media's duration is longer than the last data point, the axis stops short and doesn't cover the whole playback time. Also, every hover over a point creates a new tooltip that is never released, so they pile up. Both should be fixed.

Today the X axis range comes from maxPointXValue alone, passed to setXAxis. pointYMaxValue is set from mediaPlayerForm.duration just before that call, at least in the branch visible here. That means the axis can end before the media does. I'll pass the larger of the two values with Math.Max, so the axis always covers both the data and the duration. I don't want to simply swap in the duration, because data could run past it. The other graph form has the same bug with maxSec and sub, so it needs the same fix.

For the tooltip, the mouse handler makes a fresh local ToolTip for each hovered point and never disposes it, so each one keeps living. I'll move it to a viewToolTip field and dispose the previous one before creating the next. This keeps the current setup code and the delays of 0, 100 and 2000 unchanged. A test should check that repeated hovers leave only one live tooltip, and that the axis maximum is at least the duration.